The keyboard layout results and reasons that the host reports are named in ways that mislead whoever reads them. A custom copy that loaded fine is reported as "activated" even before it is switched to. A similar stock layout is called a "fell back" result. An install that worked but whose copy could not be used is labelled a fallback failure. Several reasons are vague or overlap, and switch failures are split between "activation failed" and "target gone" for no useful reason. I want results and reasons that say plainly what happened, so that clients and logs can explain the keyboard state to users.

Right now `WindowsKeyboardLayouts` reports two kinds of success from preparation. `KeyboardLayoutResult.Activated` means a Galnevia copy of the table was loaded, and `KeyboardLayoutResult.FellBack` means a stock layout of a similar language stands in. "Activated" is wrong at prepare time, because nothing has been switched yet. The comment in the switch-outcome handler even has to explain that `Active` keeps the prepared result, so an activated copy stays Activated. I want the names to describe what the client ends up with: a copy, or a similar layout. I will rename those members to `Copy` and `Similar`. `Failed` stays as it is.

The reasons have the same trouble. `FallbackFailed` is used when the install succeeded but the copy could not be used, and also as the catch-all in `InstallReason`, and also when preparation throws outright. In every one of these cases the custom layout could not be used, so `InstallFailed` is the honest name. `NoActiveLayout` is what a request fails with when no similar candidate exists or none can be loaded. What actually happened is that no layout of that language is available, so it becomes `NoLayoutOfLanguage`. In the supervisor error mapping, "no-free-slot" and "no-free-id" become `TooManyLayouts` instead of `NoSpace`, and "unavailable" becomes `ServiceUnavailable`, because the bare `Unavailable` said nothing about what was unavailable. `Busy`, `Unsupported` and `UnknownLanguage` keep their names.

For the switch outcomes, I am merging `TargetLayoutGone` into a single `ActivateFailed`, which also replaces `ActivationFailed`. From the client's side the distinction between "the layout vanished" and "activation didn't take" is not actionable. Either way the requested layout is not the one in use. The result column already carries the part that matters. `FallbackActive` and `TargetGoneStockFallback` both map to `Similar`, and `AllFallbacksFailed` and `ActivationReverted` both map to `Failed`. `Active` still keeps the prepared result with no reason. The catch in the activation path that invokes `StateChanged` with `Failed` gets the new reason too. I considered keeping `TargetLayoutGone` for diagnostics, but the warning log already records the KLID and HRESULT, and that is the right place for it.

The enum definitions themselves live elsewhere and need the same renames. So does anything that serializes these values to clients, which probably means a protocol mapping of names or numbers, and whatever client code switches on them. Before I rename anything, I need to check whether the values go over the wire by name or by number. If other components already depend on those values, this is a coordinated change across all of them. Separately, the desktop-attach lambda in the constructor has to name `Galnevia.Host.Platform.Sessions.InputDesktop` in full. Something in scope probably now resolves `InputDesktop` ambiguously, and I will confirm that when I compile.

Edge cases: the catch-all `_` arm in `InstallReason` must keep mapping unknown strings to `InstallFailed`, never throwing. When the install itself failed, the similar-candidate path still carries the supervisor-derived reason alongside `Similar`. When it succeeded but the copy was unusable, it carries `InstallFailed`. The cancellation path for abandoned or disposed preparations is not touched.

Tests should cover several things. Each supervisor error string should map to the expected reason, including an unrecognised one. A successful copy should prepare as `Copy` with `None`. A failed copy with a loadable similar layout should give `Similar` with the right reason. No candidate should give `Failed` with `NoLayoutOfLanguage`. Finally, each `KeyboardSwitchOutcome` should produce the exact result and reason pair, with `Active` preserving `Copy` or `Similar` from preparation.